The navigation pane is populated by the generic navigation pane view model provider, so it does not present article-specific navigation. Users working with articles need the pane to show article navigation. The container binding for the navigation pane provider should resolve to the article-aware implementation.

The module binds INavigationPaneViewModelProvider to NavigationPaneViewModelProvider, so everything that asks for a navigation pane view model gets the generic one. The article-specific provider, ArticleNavigationPaneViewModelProvider in Desktop.Articles.Navigation, probably already exists but is never resolved because nothing maps the interface to it. The smallest fix is to repoint this single binding and leave all consumers untouched, since they depend only on the interface. I prefer this to changing the generic provider, which keeps it reusable. I also prefer it to adding a second binding, because two bindings to one interface would make resolution ambiguous.

I still need to check that the article provider's constructor dependencies are all bound in this module or elsewhere, or activation will fail at runtime. I also need to check whether the old provider's registration is still used anywhere. A test should resolve INavigationPaneViewModelProvider from the kernel and assert it is the article provider.